When a save has no FOREVER_CHARACTERISTICS branch for mounts, loading returns early, leaves the mount data looking unloaded, and later mount lookups by index can crash. Loading should count as complete in that case, and lookups should return nothing instead of throwing.

In the load routine, when `CheckBranchNode` fails on the FOREVER_CHARACTERISTICS node, the code returns without setting `mIsLoad`. Anything that checks that flag probably keeps treating the data as pending, and `mMountList` may never get allocated. `GetMount` then reads `mMountList.Length`, and the avatar lookup indexes `mMountList[index]` and calls `GetAvatar()` on the result. With a null list or a null slot, both throw. I want to set `mIsLoad = true` on that early return, since an absent branch is a valid empty state and not a failure. I would rather do that than make up an empty list here, because I'm not sure how the rest of the load path sizes the list.

I'm also adding null guards. `GetMount` returns null when `mMountList` is null, and the avatar path returns null when the list or the slot is null, before it calls `GetAvatar()`. Callers of these functions still need a look to confirm they handle a null return. Tests should cover three cases: loading a save without the branch sets the loaded flag, `GetMount` on a null list returns null, and the avatar lookup on an empty slot returns null.